The car controller no longer fits the rest of the race code. The game manager now reports the mode as Arcade or Multiplayer and signals the start of the race through its AI state rather than a separate countdown object. The car wrapper and the upgrade pack also expect values and calls the controller does not have. The controller needs to work with these again. It also needs to reset a car to its starting state, drive a car at full gas without input, let a car leave the track borders for free riding, and support a hand brake.

The controller's Start sets gear 1 and idle rpm directly. In single mode it then runs waitForStart, which polls RaceCountdown.IsFinished() before setting _gameready. The update step checks GameManager.GameMode against MODE.single to hold physics until then. The new GameManager exposes none of this. It has CurrGameMode() returning enGameMode.Arcade or Multiplayer. Its race state is an AISpeed that begins at Ready and turns Normal when its countdown coroutine ends. So the gate becomes "Arcade and not yet ready", and the wait loop runs while getAI() is still Ready. Other modes still start at once.

The surrounding classes now call things the controller must provide. RoarCar reads battery_max and the limiterRpm, isAutomatic and getSmoothRpm members. The upgrade pack probably writes public tuning fields such as max_speed, the grip values, nitro force, drift threshold, adrenaline rate and the engine-sound gear lists. Those need to exist as plain public fields with sensible defaults. battery_max gets 100 so a car without an upgrade pack still reports a battery. RoarCar also exposes Torque, which needs a torque figure. I derive it from accelForce, the gear ratio, the gear power for the current gear and the current gas. That keeps it consistent with how the car already accelerates and avoids storing a second value that could drift.

For the starting state, I want one method that both Start and any later restart can call. It sets gear 1, idle rpm and minSpeed, and clears the finished flag. Otherwise a restarted car could keep its last speed or stay finished, and RoarCar now skips its update whenever isFinished() is true. Autopilot is a latched flag. When it is set, the update step forces gas to maxAccel each step. I place that after the finished and not-ready returns, so a car on autopilot still waits for the countdown and stops at the finish. Free ride is a flag that skips the border clamp. The guard has to cover both the left and the right check. Since the if/else-if pair forms a single statement, one condition in front of it does that. The hand brake only raises the brake value and never lowers a stronger brake already applied. That way a light hand brake cannot cancel a hard brake from another input.

RoarCar, CarAI and the upgrade pack change alongside this. Anything else that still calls the old GameManager API probably needs a look as well.

Tests should check several things. In Arcade, the car does not move while the AI state is Ready, and it moves once the state turns Normal. Multiplayer starts at once. The reset method returns a finished, fast car to gear 1, idle rpm, minSpeed and not finished. With autopilot set, gas equals maxAccel every step. With free ride on, steering is not zeroed beyond either border. A hand brake value below the current brake leaves the brake unchanged.